When an error is caught in the accounting and payroll screens, the report passed to the error handler carries the current company name followed by the number 602. That number is typed directly into every handler, so it stays at 602 whatever release is actually installed. Support cannot tell from a report which version the user is running, and the number goes stale with every new release. Error reports should always carry the real current version of the application. They should keep the company name and the existing message text.

Every catch block in this file calls ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space, and the literal 602. One handler adds "Vous devez taper un montant !" in front of the exception text. Several other files in both the COMPTA and PAYE namespaces repeat the same pattern. In one the literal is a string, "602". One uses " v." as the separator instead of a space. In all of them the value is hard-coded.

The cause is simple. 602 was probably the version when these handlers were written, and nobody updated it. Editing the literal to the new number would only move the problem to the next release. The right fix is to read one application-wide value that holds the running version. I will use Program.maj in every handler. I still need to check that it exists and holds the version in the format support expects. I am not adding a helper that builds the whole caption. Each call site already has its own separator and prefix, and replacing only the number keeps each report's text the same apart from the version.

The change has to reach every handler that passes 602, not just the ones in this file. That includes the variant with " v." and the one where 602 is a quoted string. I will search the project for 602 next to _nom_courant so that none are missed. Because the value is joined by string concatenation, its type does not matter for the call. If it were null, the report would just end after the separator and would not throw inside a catch block, which matters here. The return values in these handlers, such as false, cal_tmp, 0, -1 and the reset of BIC, must stay as they are. Some nearby comments describe 602 as a fixed code identifying the spot or version. Those comments will become wrong and need rewording so they do not mislead the next reader.

A test should force an exception in one of these methods and capture the caption given to ClassErreur.Erreur. It should check that the caption is the company name, the expected separator, and the current version, and that 602 no longer appears unless that is the real version. It should also check that the amount-entry handler still puts its "Vous devez taper un montant !" message before the exception text.